Several named constants are reused for values that only happen to match, so retuning one silently changes unrelated behaviour. In the arm-orientation code, the threshold that decides whether the wrist-to-shoulder vector is long enough to aim along is tied to the glove model-fit tolerance. Loosening the fit check would quietly change how forearms point. The ghost colour parser's name suggests it is Unity's ColorUtility, but it is our own hex parser. A one-letter local holds the player's right vector. The goal is that each value means one thing and names say what they do, with behaviour unchanged.

Today the ghost hand and ghost magazine colours both go through a private static helper called ColorUtilityTryParse. It trims whitespace and a leading '#', accepts exactly six hex digits and builds an opaque Color. It does not call Unity's ColorUtility and does not accept the formats that ColorUtility does. The name invites someone to expect named colours or an alpha channel, so I want a name that says it parses a six-digit hex colour. Both callers, ApplyGhostColour and ApplyGhostMagColour, need the new name. Their fallback colours when parsing fails stay as they are. While I'm there, the fully qualified System.Globalization.NumberStyles can become plain NumberStyles. That needs a using directive for System.Globalization at the top of the file, and I still have to check whether one is already there.

The more important coupling is in the arm-orientation loop. With ArmOrientation.TowardShoulder, the code aims the forearm from the wrist at a point 6 cm below ShoulderPoint. It only replaces the Fixed direction when toShoulder.sqrMagnitude is greater than ModelFitTolerance. That constant belongs to the glove-fit check, where a residual in mesh units is compared against about 1 cm, and another file is moving that check onto the constant. The two uses share a number and nothing else. One is a fit error and the other is a squared distance in metres. Probably ModelFitTolerance is 0.01, the value the glove check used inline, so writing 0.01f here keeps behaviour identical. I'll confirm the constant's value before relying on that. Because it is compared against a squared length, 0.01 means a wrist-to-target distance of 10 cm. The guard only has to stop aiming along a near-zero vector, and that value is what it has effectively been using, so I keep it.

I'm leaving the literal inline rather than adding another shared constant. Elsewhere in this cleanup the same pattern keeps turning up. SeatHoldReach and RetainBlendTime are used for tablet and panel offsets and a colour blend only because the numbers line up. A new named constant for a single use would just create the next alias. A literal next to the comment explaining why a degenerate direction is skipped is clearer.

In the same loop, the cross product of world up and the flattened facing direction is stored in a local called o, and a trailing comment is the only clue that it is the player's right. Naming it right lets the comment and the code agree. The shoulder offset and the ShoulderPoint call then read directly. This is purely a rename: the maths and the order of arguments to ShoulderPoint stay the same.

A test should pin down the parser's contract. "FF8000" and "#ff8000" with surrounding spaces give (1, about 0.502, 0, 1). Null, empty, five or seven digits and non-hex input are rejected, with the caller's default colours used. For the arm code, the test should check that a shoulder target within 10 cm of the wrist keeps the Fixed direction and one farther away aims at it. Changing ModelFitTolerance should then affect only the glove-fit error check.